Finding the listed player behind a client connection ID is written out twice on the host: once in the item-use message handler and once in the synced-store event handler. The copies should share a single lookup, so they cannot drift apart in how an unknown connection is treated.

In ItemUse today, after the version check and parsing the item id, the handler walks PlayerRoster.View. For each player it reads Networking.connectionToClient, guarding against a null Networking or a null connection, and takes the first player whose connectionId matches. If none matches, sender stays null. SyncedStore runs the same loop with nullable annotations, then returns early when sender is null. The two copies exist only because no shared helper exists.

Since the loop reads only the roster, the natural home for it is a static method on PlayerRoster that returns the matching player or null. That keeps the null guards and the first-match rule identical for both callers. I keep each caller's handling of a null result as it is now. ItemUse continues into the item loop with whatever sender it gets. SyncedStore still returns when sender is null. A test should pin down three cases: a known connection gives back its player, an unknown ID gives null, and a player without Networking or without a connection is skipped rather than throwing.